The expiry test fetches a refresh token by posting to the stub's token endpoint with only a code field. A real OAuth token request carries grant_type=authorization_code, and the stub now probably expects it. The test should send a request that matches what real clients send, so it still gets its refresh token.

In the expiry test, after creating a message and a calendar folder, I post a form to the stub's /oauth/v2/token endpoint, read refresh_token from the JSON reply, and store it in ConstantsDll.ZREC before asking the stub to expire. Today that form holds only "code". Standard token exchange also requires grant_type=authorization_code. If the stub checks that field, which other files in this change probably make it do, this request gets an error body. Then GetProperty("refresh_token") throws and the test fails before it reaches the expiry logic.

The fix that fits is to add ["grant_type"] = "authorization_code" beside "code" in the same dictionary. Loosening the stub would let a malformed request pass without notice. I still need to check that the stub really demands the field and that no other test posts to the token endpoint without it. The test should establish that a well-formed exchange returns a refresh token, which the renewal path then uses.